The value column in the cost model supergrid binds its data through a hard-coded "Value" string. If the cost rule's value property is renamed or its binding name changes, the column silently stops showing or editing costs. The binding should stay in step with the cost rule.

In CostModelSupergrid, the value column is a GridColumn with a GridDoubleInputEditControl editor, right-aligned, and its header is formatted with the cost model's currency symbol. It binds through DataPropertyName = "Value", a literal that has to match a property on CostRule by hand. A mismatch does not fail to compile. The grid just shows empty cells, or edits go nowhere. I want the column to use a name that CostRule itself publishes, CostRule.PI_COST_VALUE, so the two stay tied. I'm leaving the Name column alone because only the cost value binding is in scope here.

The constant's value has to equal the actual property name. Otherwise the binding breaks at runtime with no error. I'll check what PI_COST_VALUE is defined as. Other places that refer to "Value" for cost rules, such as property-changed notifications, probably ought to use the same constant, so I'll look at those. A test should pin down that the column's DataPropertyName resolves to a real public property on CostRule, and that editing a cell updates the rule's value.